The app project carries stale `using` directives that point at namespaces which are probably gone or were never part of this codebase. They likely cause unresolved-namespace build errors, or at least noise. The ViewModels and controls should compile cleanly with no change in behaviour.

This ViewModel currently imports TemptaleApp.Pages.ActionBarPages, TemptaleApp.Models.Common and TemptaleApp.Models.Realm alongside the helpers, Bluetooth models, resources and protobuf namespaces it actually relies on. I suspect those three are leftovers whose namespaces no longer resolve, or which the class body never uses. I'll confirm against the project before dropping them. The same pattern runs through many sibling ViewModels, controls and views, so I'm doing one sweep rather than fixing files one at a time. In a couple of spots the fix is a repointing instead of a deletion, such as `using Core;` becoming `using TemptaleApp.Core;`. I'd rather delete dead imports than create empty placeholder namespaces to satisfy the compiler, because placeholders would only hide the rot.

The risk is an import that looks unused but isn't. Extension methods, attribute types, or a type referenced only in a partial or generated half of the class would quietly lose their source. So I need to check each namespace's members against the file before removing it. The test is a clean build with no CS0246 or CS0234 errors and no new unresolved-symbol errors. Bluetooth and popup behaviour in this ViewModel should stay the same.